The mid-level resume coroutines in the main trigger script are named inconsistently. Stages 5 through 10 each use a name of the form levelcompletNthmidle. The stage-4 one has an unrelated name, levelcompletdelly45, and the doc comments on the other six all point back to it. That makes the family hard to scan and easy to miscall. The stage-4 coroutine should follow the same naming pattern as its siblings, and every reference to it should still resolve, including the string-based StartCoroutine call. The stage-4 stop must keep working exactly as it does today.

Right now the stage-4 branch starts its resume sequence with StartCoroutine("levelcompletdelly45", 2.2f). That coroutine waits out the 2.2 s cutscene, hides the dummy car for GameManager.instance.carsno, undoes the freeze and camera switch, and places the next checkpoint. Stages 5 to 10 have the same kind of coroutine, named levelcomplet5thmidle through levelcomplet10thmidle. Each of their summaries says "Same resume sequence as levelcompletdelly45". So the only odd one out is the stage-4 method, and its name gives no hint that it belongs to the set.

I'll rename it to levelcomplet4thmidle, which fits the existing pattern. The trap is that the call is string-based. Renaming the method alone compiles cleanly, but the coroutine would then never start at run time. The car would stay frozen with the cutscene camera active. So the StartCoroutine string has to change together with the method name. I'll also update the six doc comments so they point at the new name rather than one that no longer exists.

I considered switching the call to the typed form, StartCoroutine(levelcomplet4thmidle(2.2f)), so the compiler catches future renames. It's tempting. But every other call in this script and the related trigger scripts uses the string overload. Those scripts are getting the same kind of rename in this batch: their level-end coroutines become endoflevel. Mixing styles in one pass would make this less a pure rename, so I'll keep the string form. I'll also search the project for any other string or StopCoroutine reference to the old name, such as Invoke or animation events. Nothing should still say levelcompletdelly45.

For verification, a play-mode check should reach the stage-4 checkpoint and confirm three things after roughly 2.2 s: the dummy is deactivated, the main camera and player control are back, and the next checkpoint appears. The same check is worth running once for a later stage, to confirm that nothing else shifted.